Reconnecting Jira with the same Jira account you already linked is refused, because the duplicate-account check treats your own existing link as a conflict. Reconnecting your own account should work. Linking a Jira account that another server user already holds should still be blocked.

Right now the check loads every server user with GetAllUsersAsync. It reads each user's Jira user from the user-only settings snapshot and returns true if any stored AccountId equals newJiraUser.JiraUserId. The current user is in that list too. So when someone runs the OAuth flow again for the account they already have linked, the check finds their own record, the caller gets false, and nothing is saved. The fix is to leave out the caller, matched by _userAccessor.User.UserId, before the lookup. I could clear the user's own link before checking, but that changes stored data just to get past a read-only test. Filtering the user list is smaller and keeps the rule for other users as it is.

I also reword the comment to say "other server user". A test should sign in, connect with the same Jira account ("user-2") a second time, and expect the redirect to /private/connections, then go on to disconnect as before. It is probably worth also keeping a case where a second server user tries that same account and is still refused.